In the order queue list control, two local names mislead whoever reads them. In the row-painting code, the y-coordinate where the column divider lines start is called `pad`, though it is a top edge and not padding. In the method that builds an order's hover text, the string that collects address, phone, delivery fee, paid flag, channel badge, total and status is called `customer`, though it holds far more than the customer name. Rename both so the names say what the values are. Drawing and tooltip content must stay exactly the same.

When the row is painted with dividers, the code opens a translucent pen over `TelrevioTheme.BorderInner`. It sets a local to `rowRect.Y + 2` and `h` to `rowRect.Height - 5`. It then draws four vertical lines at `layout.DividerAfterNumber`, `DividerAfterCustomer`, `DividerAfterMoney` and `DividerAfterElapsed`, each running from that local down to local plus `h`. The local is named `pad`, which suggests an inset amount, but it is really an absolute y-coordinate. Calling it `top` pairs it naturally with `h` and makes `top + h` read as the bottom edge.

The tooltip builder returns an empty string in its early-out branch. Otherwise it starts from `order.CustomerName` or "—" and appends lines separated by `Environment.NewLine`. When `_isDelivery` is set it may add the delivery address, the "Envío" fee formatted with `MoneyFormat.Pesos` when the fee is above zero, "Pagado" when `SalonQueueHelper.IsOrderPaid` is true, and the channel badge when it is not null. The customer phone is added whenever it is present, delivery or not. The total and the status label from `SalonQueueHelper.GetStatusLabel` always come last. By the end of the method the variable is the whole tooltip, so `tooltip` is the honest name. I considered splitting it into a customer part and an accumulator, or moving to a StringBuilder. Either would change more than needed. A plain rename keeps the concatenation order and every condition exactly as they are, and that is the whole point of the task.

The other renames in the project follow the same approach: `ordered` becomes `positions`, `allReady` becomes `anyReady`, `dotY` becomes `centerY`, `pending` becomes `allItems`, and `raw` becomes `child`. Only the name changes in each case, never the logic. Both locals here are scoped inside their blocks, so nothing outside them can depend on the names. I need to update every use in each scope, including the final return, or it will not compile. Neither name should shadow a field; `top` and `tooltip` probably do not collide with anything in the class, but I will check that before settling on them.

There is no behaviour to pin down beyond what already exists. If tests exist for the tooltip text, they should still pass unchanged. A useful check is a delivery order with every optional field set, compared line by line against the expected text, and a non-delivery order that shows only the name, phone, total and status. The divider drawing can only be checked by eye, and it should look the same as before.